Physics layer masks and several tuning numbers are written inline as magic values all over the gameplay scripts. Examples are the pillar layer mask written as a bit shift of 8, the UI layer mask as a shift of 5, the 0.624 landing offset from a pillar wall, and the 2.367 jump-height factor. The same literal is repeated across the player controller, collision, blood, spawner, testing and button scripts. If a layer or offset changes, every copy has to be found by hand and can drift out of sync. These values should each be defined once, in a single shared place. Gameplay behaviour must stay exactly the same.

Today PlayerController raycasts against layer 8 in several places. It does this for tap and mouse targeting, for the jump-path check, and inside the Smash branch, where it uses RaycastAll and then calls PrepareForDestruction on every MiddlePillar it hits. Each call builds the mask inline as 1<<8. The code also places the hero 0.624 beyond a pillar's min or max x in two spots: after choosing a pillar, depending on _collisionScript.isLeft, and when respawning onto a target. The jump clearance check raises its middle cast point by 1.3 × yCurveWeight × 2.367 on top of half the height plus 0.1. None of these numbers has a name. Their meaning lives only in comments, and the comments restate the arithmetic instead of explaining it.

The cause is plain duplication. The same pillar mask appears in PlayerCollision, PlayerBlood, LevelSpawner and TestingScript. The 0.624 wall offset also appears in TestingScript. If the offset in TestingScript ever differed from the one here, the test placement and the real landing would disagree, and nothing would warn about it.

I'll move these values into a shared Const holder with nested groups: PhysicsLayers.Pillar and PhysicsLayers.UI, DistanceFromWall, Servus.JumpYAnimationHeight, and Animator.Servus.JumpYLayer for the animator layer index that PlayerCollision passes to SetLayerWeight. I could use LayerMask.NameToLayer or GetMask, which resolves masks from names at runtime, but that adds a string lookup and depends on the project's layer names matching. Precomputed int constants keep the values exactly as they are now. In LevelSpawner the code itself points the way: PILLAR_HEIGHT already exists and the comment says 1.43758 is half of it. So I'll write PILLAR_HEIGHT/2 there and index objectParents through the SpawnableObject enum instead of the literal 1. I am not moving those into Const, because they belong to the spawner.

The edge cases are about keeping values identical. Pillar must equal 1 << 8 and UI must equal 1 << 5, and both must be ints or LayerMask values that Physics.Raycast accepts. DistanceFromWall must be exactly 0.624f and JumpYAnimationHeight exactly 2.367f. The 1.3f and 0.1f factors in the apex formula stay inline for now. I still need to check that PILLAR_HEIGHT/2 really equals 1.43758 before I trust that swap, and that SpawnableObject.MiddlePillar casts to 1. The inline comments in this file, such as "layer 8" and "0.624 beyond", can stay because they still describe the values.

A test should assert the constant values directly: the pillar mask is 256, the UI mask is 32, and the wall distance is 0.624. A placement test should also check that a hero jumping onto a pillar from the left ends at bounds.min.x minus that distance, and from the right at bounds.max.x plus that distance, both before and after the change.